A sales receipt or return that names a receiving account, such as cash, changes nothing in that account's balance. Only the receivable is booked. Saving, editing or deleting a sale or return should post its collected amount to the chosen account, so that account balances match the money actually taken in and refunded.

Today ClassSell's insert and update write the 销售单 header and call BookReceivable for total minus collected, and Delete clears detail, stock and 往来账目 rows. Nothing writes to 资金明细账, so an account's 余额 never sees sales money. The test I want is a sale of 2 at 10 with 15 collected into 现金 (opening 100), then a return of 1 in the same account. A return's amounts are signed negative, so the account should end at 105. I'm assuming the return's refund defaults to its total, which comes to −10.

I'll re-book from the stored header, deleting and re-inserting rows for this 单据编号 under 单据类型 '销售单', rather than passing values in from the caller. That makes edits idempotent and keeps insert and update identical. I'll skip rows with an empty 收款账户 or a zero 收款金额. Delete has to drop those rows too. The return in the test types its account before adding the line, which probably needs a form-side check that the refund still follows the total into the account. The test should pin the final 余额 through ClassStaticData.Account.Load.